Resuming a saved eWIC review operation sends it to the wrong phase. Authorizations that are pending or uncertain need to go back to the create phase, and payments that are pending or uncertain need to go to completion. Today the routing uses the wrong states, so an unresolved eWIC review can get stuck or be mishandled.

When an eWIC review is resumed, this code looks up the saved operation in `source.Header.EwicPayments` and sets `create` from `operation.State`. At present it sends `AuthorizationPending` and `UncertainPayment` to the create phase. It sends `Applied` and `Declined` to completion. That pairing doesn't make sense. An uncertain payment is past authorization, so it belongs in completion. `Applied` and `Declined` sound like settled outcomes, not work still waiting for review. The comment has the same mix-up and talks about Pending/Unknown and Captured/Failed, which are not the states in the switch.

The fix is to route by phase. `AuthorizationPending` and `UncertainAuthorization` mean create. `PaymentPending` and `UncertainPayment` mean completion. Every other state falls to the existing `default` branch. That branch probably rejects the operation, which is correct for settled states, but I still need to check it. The comment should also be rewritten to match.

Tests should cover each of the four states and confirm the right phase. They should also check that `Applied` and `Declined` are no longer routed to completion.